Winning a Spider Solitaire game should reveal the victory screen. It should become active immediately and fade in to full opacity over a configurable duration. Nothing currently checks this behaviour, so a regression in the win presentation could go unnoticed. A test should cover the win-to-fade-in sequence.

The existing test in this class plays a game to a win and checks the analytics event parameters: level name, success flag and game mode. Nothing in it checks what the player sees. The victory screen is probably driven by VictoryAnimationController, which has a CanvasGroup field cg and a fadeDuration. I want a test proving that a real win activates that screen and brings its alpha up to 1. I'll build the screen as an inactive child carrying a CanvasGroup, wire the controller with a 0.5 second fade, and use SpiderTests.Position to set up a one-move-from-win layout across tableau stacks.

Two taps move the 2S and then the AS onto the run, which probably completes the suit and wins. The test then asserts IsWon, that the screen object is active immediately, and, after StandIn advances one second, well past the fade duration, that alpha equals exactly 1. I avoid checking intermediate alpha values so the test doesn't depend on the easing curve.